Each channel's behaviour profile holds overrides for text-to-speech, logging and translation, but it cannot say what colour that channel's tab should take on activity. Users want to set a tab colour per channel, so a busy or important channel stands out from the rest.

Today ChannelBehaviorProfile carries only nullable booleans such as TextToSpeechEnabled, LoggingEnabled and TranslationEnabled, where null means "inherit". I am adding a TabColour property typed as the new ChannelTabColor enum. I am not adding a nullable enum because None is 0 and the default, and None already means "leave the default colour". Profiles saved before the property existed should then probably come back as None, assuming serialization fills missing members with the default. I still need to check how profiles are stored and whether enums are written as numbers or names. The Highlight value is a special case: the colour stays the default, but every unseen mention keeps counting.

The file also has usings that look unused: TorreTia.Core.Dcc, Networking, Preferences and the IrcChannel alias. I will drop them while I am here and confirm the build still passes. Tab rendering and the options UI need to read the new property, and I still need to look at that code. A test should pin down that a profile without a colour gives None, and that a set colour round-trips.